The version accessors on the LocalVerison singleton (local main, sub and macro versions, plus the backup main, sub and macro versions) are typed as signed int. Other code that works with version numbers probably treats them as unsigned, so every caller has to cast, and comparisons between the two kinds are awkward or error-prone. These six properties should expose version components as unsigned integers so they line up with the rest of the versioning code. Values already stored in local preferences must keep reading back correctly.

Right now each of the six version properties (LocalMainVersion, LocalSubVersion, LocalMacroVersion, BackMainVersion, BackSubVersion, BackMacroVersion) is an int that reads and writes straight through LocalPrefs.SetInt and LocalPrefs.GetInt under keys such as "mainVersion" and "BackMacroVersion". The need is at the type boundary. Version components are probably compared against unsigned values elsewhere, and a signed property pushes casts and mixed-sign comparisons onto every caller.

I'll change the public type of these six properties to uint and cast only at the storage edge: (int)value going into SetInt, and (uint) on what GetInt returns. The storage layer still only deals in int, so I'd rather not touch it or add a new unsigned storage path. Reusing SetInt and GetInt also keeps the existing keys and the way values are stored, so saved data stays compatible. The uint-to-int-to-uint round trip keeps every 32-bit pattern, so any uint written comes back unchanged. One edge case is an existing stored negative int, which would now read back as a very large uint. Version numbers are probably never negative in practice, but it's worth keeping in mind. ConfigVersion stays an int; I'm leaving it out of this change.

Every caller of these six properties needs a look. Assignments from int expressions, arithmetic, and anything passing them into int parameters will now fail to compile or need adjusting, while comparisons with int literals or fields still compile because both sides are widened to long. Tests should check that small values and values above int.MaxValue survive a set-then-get round trip for each property. They should also check that a value stored before the change under the same key still reads back as the same number.